Under Mono, the agenda grid in the agenda dialog drops the cells of its last row. When a user types into the bottom row and presses OK, that value does not reach the saved agenda CSV, and an agenda that is loaded loses its final row. Every row in the grid should be a real agenda row that loads and saves in full on Mono, including the last one.

The grid `dataGridView_Agenda_Display` still has the default add-row line. The loader clears rows by calling `Rows.RemoveAt(0)` until one row is left, because the add-row line cannot be removed. After the columns are rebuilt, Mono does not bring that line back, so the loader adds a row when `RowCount == 0` and sets `CurrentCell` to null. The comment gives the reason: Mono reads the last row's cells as empty, and `CellValueChanged` would rewrite a selected one without end. The tests work around the same fault. They use `Assert.Contains` and skip the final row, so the bug has been accepted rather than fixed.

Working around it one more time would keep it alive. I'll set `AllowUserToAddRows = false` in the designer so that every row is an agenda row. The clearing loop and the add-when-empty step stay, with new comments. The `CurrentCell = null` step goes, since its stated reason came from the add-row line. One thing still needs a look: whether the dialog offers the user another way to add rows now that the add-row line is gone.

The tests should check the end of the saved file with `EndsWith`, so the last row ("102","World" in the load test) has to be there. The OK test should build a smaller agenda fixture. It should then make row 1 the current cell and type "Beta" into it, as a user would, and check that both Alpha and Beta are written.